The team test that checks a member cannot kick and the leader can hand over the lead reads more noisily than it needs to. Sending the lover-team invite to the third player should read as one plain statement, so the test flow is easier to follow while it behaves exactly as before.

In this test, after clicking Panel + "/2_BtnClose", the code builds a CGSendInvite with InviteType set to Enum_InviteType.Type_LoverTeam and ToPlayerGuId set to third.Guid. It stores it in the local invite, which is used once, in other.Send. The local adds nothing: nothing reads it afterwards, and the reply is taken from third.Receive<GCRespInviteList>(). I can pass the object initializer straight to other.Send and drop the variable. The message stays the same and goes in the same order, so the GCRespInviteList that third receives and the invite id used for the CGSendOperInvite with OPER_YES do not change.

I am keeping the separate take variable for CGSendOperInvite, because take.AddInviteId is called on it after it is built. Inlining it would not work. Nothing else in the test's logic needs to change. The existing assertions already cover the behaviour, so the test should pass unchanged and needs no new check.